When saving a part fails, nothing tells the user. The parts row may already be written while the layer file never got saved, and the failure goes unnoticed. Any error during the save should be reported to the user so they know it didn't complete.

Right now SaveData writes or updates the parts row for the current id under the chosen file name, without extension, and then saves the active layer to that file. The whole thing sits in a try with an empty catch (System.Exception) block, so any failure disappears without a trace. That includes a database error or a failure to write the file after the row is already in place. The doc comment even says errors are swallowed. I want the catch to take the exception and pass its message to MessageShower.ShowError, the same way I'm handling the empty catch in the Makeups code, so errors look the same to the user everywhere.

I'm not trying to roll back the row when the file save fails. That's a bigger change. Showing the error at least tells the user the state may be inconsistent, so I'll update the summary comment to say an error is shown and a half-written result is still possible. The connection close inside the try is left as it is and still needs a look. A test should force the file save or the query to throw and check that ShowError gets the exception's message.